The display-variable code for these image widgets is hard to read and easy to get wrong. Each record header sets its mode and type from bare hex literals, and nothing says what those bytes mean. The filter level, which is clamped to 63 before it goes into one description byte, lives in a local called `adjust`, so it reads as some other setting. Please make the header bytes and the filter value self-describing. The generated records must stay byte-for-byte identical, because the panel firmware reads these bytes directly.

Three builders in this file create a `DisplayVariableInfo` and fill the same header fields: `PageId`, `Mode`, `Type`, `SP`, `LenDsc` and `VP`. All three hardcode `Mode = 0x5A`. The first also hardcodes `Type = 0x00`, and the other two use `0x06` and `0x01`. Each builder then reads `Attr.Extends.Filter_Set` into a local `adjust`, lowers it to 63 if it is larger, and writes it as one byte. That byte sits at description offset 17 in the first builder, 22 in the second and 23 in the third. Neither the hex values nor the name `adjust` tells a reader what is being encoded.

This is a readability problem, not a behaviour bug. `0x5A` is the read/write-register mode marker. `adjust` is really the filter setting, and it has nothing to do with the adjust-mode fields other widgets use, such as `Adj_ModeL`. Other widget files are getting the same cleanup. The variable-adjust widget already moves its `Mode` to `(byte)VPMode.RW_REGISTER`, so I will use that same name here to keep the builders consistent. For the first builder's type byte I will use `VPType.VariableIconDisplay`, which names the record kind.

I will leave the type literals `0x06` and `0x01` as they are. I am not certain which named member matches each, and a wrong guess would quietly change the output. That is worse than leaving a literal. The progress-bar widget sets its `Mode` from `DGUSDisplayVariableOption.Mode.Overlay` instead of `VPMode`. Whether both should share one enum probably deserves a look, but this file only needs the register-mode name. Before I commit, I must confirm that `VPMode.RW_REGISTER` really casts to `0x5A` and that `VPType.VariableIconDisplay` casts to `0x00`. If either differs, the header byte changes and the firmware will misread the record.

For the filter value, renaming `adjust` to `filterSet` ties the local directly to `Attr.Extends.Filter_Set`. The existing comment about clamping to 63 in the first builder then reads naturally. I will keep the clamp exactly as it is: only values above 63 are capped, and the result is cast to `byte`. I will not restructure it into a shared helper. It appears in all three builders with different offsets, and keeping each one local makes each record layout easy to read beside its offsets. A helper could come later if more widgets need it.

The rest of each description stays the same. That includes the layer mode and gamma bytes, the geometry words, `DIS_MOV`, the time byte, and the rule that `Anim_Mode` 1 (looping) is stored as 0 and any other mode as 1. `LenDsc` stays 10 for the first builder and 13 for the other two. The records still go to `buildTools.DisplayVariableBuilder` in the same way.

A test should build each of the three widgets with known attributes and compare the full record bytes against reference output. It should pin the mode byte to `0x5A`, the type bytes to `0x00`, `0x06` and `0x01`, and the description lengths. For the filter byte, it should check a value below 63 and one exactly at 63, both passing through unchanged, and a value above 63, which must come out as 63 at offsets 17, 22 and 23 respectively. If all of these match the current output, the cleanup is purely a naming change.